Wall and Gravity attack cards don't work yet. After one is played, its icon appears on the target's board, but nothing happens when that player's turn ends, and the icon stays. Wanted: at the target's turn end, as many of its normal boxes as the card's count, picked at random, are affected, and then the icon clears. With Wall, those boxes become walls that balls don't damage, then turn back into boxes two turns later with their durations unchanged. With Gravity, boxes that have a blank cell below them drop one row, with an animation. Other players must see the same board.

Turn-end handling already exists for the self slot (GameStage) and for other slots (GameSlotOther): ball position, poison fog, blackout, then attacked-combo blocks. Count attacks are already listed by GetOnTurnAndCountAttackSkillList and cleared by SetDisableSkillAttack, but no step acts on Wall or Gravity, so those icons never resolve. I want one GameSlot method that both turn-end paths call. It runs before CreateBlockByAttackedCombo, probably so that newly created blocks don't take cells a falling box needs.

For each count icon of type Wall or Gravity, I take the enabled normal boxes across the whole grid and shuffle them. For Gravity I first keep only boxes whose cell at y+1 is blank. In this grid a larger y is lower on screen, since localPosition.y is -BBTAN_BLOCK_HEIGHT * y. I apply the effect to the first min(param, count) of them. Wall only changes the box's status and keeps it in place. I put that in a public helper so the box can call the same path to switch itself back, and it sends a GameDataType_UpdateWallBox sync event either way. Gravity moves the BlockInfo into the lower cell, resets the old cell, updates posInBlockList, shows the targeting effect, tweens down one block height using the gravity dummy tween's duration, and calls MoveBlock. I still need to check the y+1 lookup when a box sits on the last row.

The wall has to end. In BlockBox's turn-end code, a wall decrements m_wallTurnCount, and at zero it switches back to a box and plays the wall destroy effect. BlockBoxNormal.StartNextTurnEnd calls base.StartTurnEnd, not base.StartNextTurnEnd, so the base code that counts the wall down is probably never reached. I'll correct that call. Separately, a reused SkillAttackArrow may still be running ShowEffectEnd when Init is called again, so Init should stop that coroutine first.

Tests should play each card against the AI in training. For Wall: between 1 and 3 walls appear and the icon list empties. Later they become boxes again with the same durations. For Gravity: between 1 and 3 boxes are tweening, each has a blank cell above its new position, and once the tween finishes each box sits at its row height. Both tests should also confirm no exceptions were logged.